After the hero dies and respawns, drinking a potion heals more than once, and more so after each further respawn. Separately, a hit taken while the hero is regenerating is wiped out because regeneration still finishes at full health. A potion should heal exactly once, and damage during regeneration should stick.

The existing respawn test checks that the hero comes back at full hit points and that the first wave enemy scales by 1.15 per level. It never uses a potion afterwards. The doubled healing probably comes from the hero's potion handler being subscribed again on every spawn without the earlier subscription being removed, so one click fires once per spawn. I would tie the subscription to the hero's lifetime, or unsubscribe on despawn, rather than guard against duplicates inside the heal itself. A guard in the heal would only hide the leak. The regeneration issue is probably that the routine moves toward a fixed target and then assigns full hit points at the end. That overwrites any damage taken along the way. It should instead add on top of the current value, or stop when hit, so a hit actually lowers the total.

The tests should pin down both behaviours. After a respawn, hitting the hero for 5 and then clicking Potion must leave exactly 9 hit points. A double heal would clamp at full and fail this. For regeneration, I hit for 3, wait 2.5, and hit for 3 again, then require hit points between 4 and 7. That range allows for some regeneration to have happened while still ruling out ending at full. The code that needs to change is probably in the hero's spawn and health scripts, which still need a look.